The hand-written event accessors and the Add/Remove handler methods in the BoxUpload code use meaningless local names such as eventHandler and eventHandler2, routedEventHandler2, handler2 and value2. A reader has to trace each compare-and-swap loop carefully to see which variable holds the last observed value and which holds the new list. I want these locals renamed so the intent of each lock-free loop is plain, consistently across every accessor, with no change in behaviour. Subscribing and unsubscribing must keep working exactly as they do now, including under concurrent access.

Each of these members subscribes or unsubscribes a delegate without a lock. The accessors for nextRequested, selectionChanged and both propertyChanged events work this way, and so do AddActionHandler, RemoveActionHandler, AddViewChangedHandler and RemoveViewChangedHandler. Each one reads the backing field and copies that value into a second local. It builds a new delegate with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange to swap it in only if the field still holds the copied value. It loops while the returned value differs from the copy. The logic is sound, but the names make the roles hard to see. eventHandler and eventHandler2 differ only by a digit. value2 sits next to the accessor's implicit value. In the handler methods a local called value is the new delegate, not the one being added.

The fix is naming only. The local that holds whatever CompareExchange last returned becomes current. The snapshot taken at the start of each iteration becomes previous. The delegate built from it becomes combined in add paths and remaining in remove paths. With those names the loop condition reads as "retry while the field changed under us", which is the whole point. The add/remove split in the third name also tells the reader at a glance which direction the accessor goes, even though the two loops are otherwise identical.

I considered collapsing these into plain field-like events or a shared generic helper taking a ref field. Either would cut the repetition, but either changes structure. A field-like event also changes how the members are exposed, and the AddXHandler and RemoveXHandler methods are called by name elsewhere, so their signatures must stay. Some callers may also rely on these exact accessor bodies. Renaming locals is the smallest change that fixes readability without touching behaviour. That is the task, so I am keeping the explicit loops.

Care points come from scope and shadowing. Inside event accessors the implicit parameter is value, so no local may take that name. current, previous, combined and remaining avoid it, and they also avoid colliding with the handler parameter in the methods. In the nested classes the field is accessed as this.propertyChanged. I keep that qualification, though CompareExchange targets the field with or without it. The casts and the order of arguments to CompareExchange (target, new value, comparand) must stay exactly as they are. Swapping combined and previous by mistake would silently break subscription. The do/while shape must stay too, so that previous is always assigned before it is compared.

Nothing outside these accessors needs to change, since locals are invisible to callers. The same rename applies in every block so the pattern reads identically wherever it appears. That covers the outer class and both nested classes.

A test can pin down unchanged behaviour. Subscribing two handlers to each event or method, raising it, and checking that both run confirms Combine still works. Unsubscribing one and checking that only the other runs confirms Remove. A concurrent test where many threads add and then remove handlers should end with the field back to null or its starting value. That shows the retry loop still converges and no update is lost.